The game item icon display leaks cached images. When an item's icon changes, the earlier icon stays loaded in the shared LocalFileCache and is never released. When the object is destroyed, it releases whatever icon the item has at that moment, which may not be the one it loaded. Each icon this component asks the cache for should be released once it is no longer shown, so that memory does not pile up as items change.

Right now OnChange reads item["icon"] and calls LocalFileCache.instance.LoadImageFromURL for it whenever the item is non-null and the icon is non-empty. It never releases anything. OnDestroy re-reads item["icon"] and unloads that key. So if the icon went A then B, A's cache entry is never unloaded. And if the item's data was changed without OnChange running, or the item is null at destroy time, OnDestroy unloads a key that was never loaded or skips the real one. The cause is that the component doesn't remember what it actually asked for.

I'll keep a private loadedIcon field that is set just before calling LoadImageFromURL. If it holds a different non-null key, I unload that key first. The same key twice doesn't unload, which probably avoids churning the cache for a reload. OnDestroy then unloads loadedIcon instead of re-reading the item. Reading the previous value from item inside OnChange wouldn't work, because the item already holds the new value there. A sibling renderer-based icon component has the same pattern and gets the same treatment, with a null check on the cache instance. Tests should pin these down: a sequence of A then B unloads A exactly once, repeating A unloads nothing, and destroy unloads only the last key requested, not the item's current one.